When parameters are inlined as SQL literals (an unprepared execute, or a protocol other than 3.0), values that contain backslashes reach the server wrong. Newer servers treat a plain quoted string as standard-conforming, so each doubled backslash stays doubled. A parameter value should arrive exactly as the user set it.

In the substitution loop, when the protocol is Ver30 and the execute is prepared, a parameter becomes a "$n" placeholder. Otherwise PgSqlConverter.FormatSqlLiteral produces a quoted literal, which is spliced straight into sqlBuilder. That literal doubles backslashes on the assumption that the server reads them as escapes. From server 08.01 the reliable way to get escape processing is the E'' form. From 9.1, standard_conforming_strings is on by default, so a plain '...' literal keeps both backslashes and the value changes.

I prefix "E" only when the formatted literal starts with a quote and actually contains a backslash. Unquoted literals such as numbers, and strings with no backslash, stay unchanged. I gate this on ServerVersionNormalized compared with "08.01", because older servers may not accept the E prefix. This works whatever standard_conforming_strings is set to, without querying it.

A test should round-trip a string with backslashes through an unprepared execute on a modern server. It should also check that strings without backslashes and numeric parameters are unaffected.